The face buttons built by InitFacePanel, along with the other panels' buttons, still use the ClickEnableWidget component. The project now uses the library's click widget, LibClickEnableWidget, and these buttons should use it too. Clicking a face then keeps reaching ChatPanel's OnWidgetClick with its offset id.

InitFacePanel builds a grid of faces five per row. On each one it looks up the ClickEnableWidget component and sets three things: eventReceiver to the chat panel's object, functionName to "OnWidgetClick", and mID to i + 100. ChatPanel uses that 100 offset to tell faces apart from its other widgets. The same component type is being swapped to LibClickEnableWidget across the project, in the friend items, HuPanel, QingHuPanel and MainPlayerTableUI. If this file keeps the old type, it is probably left out of step.

I am replacing only the type name in the three GetComponent calls. Layout, the receiver, the callback name and the id offset all stay the same. One thing still needs checking: the face prefab has to carry LibClickEnableWidget. If it doesn't, GetComponent returns null and these assignments throw. A test should confirm that clicking a face still delivers OnWidgetClick to ChatPanel with id index + 100.